When several undo-check-out entries point at the same reference, the undo check-out action sends that reference as several separate groups, and an object can be listed more than once. Each reference should be sent once, with each of its objects listed once, so the undo runs cleanly.

Right now `Run` sizes `packet.Objects` as a list from `_references.Count`. For every `UndoCheckOutInfo` it appends a new `GroupObjects<int>` with the info's `ReferenceID` and its object ids. Nothing merges entries that share a `ReferenceID`, and nothing removes repeated ids. The packet can therefore hold the same reference several times, and the same id can appear under it more than once. The request then goes through the general `DesktopGateway`.

I want `packet.Objects` to be a map from reference ID to a `HashSet<int>`. In the loop I look up the set for the reference, create it if it is missing, and add the ids to it. Merging in a dictionary is cheaper and clearer than searching or regrouping the list afterwards. Because `Run` no longer builds the collection, `PacketOperationInfo` probably has to create it itself. I also switch to `DesktopUndoCheckOutGateway`, and I need to check that its `UndoCheckOut` accepts this shape. A test should feed two infos with the same `ReferenceID` and overlapping objects, and expect one entry holding the union of the ids, each id once.